The Android hardware scanner implementation (the one that reports BarcodeTimeout and DelayBetweenScans features) identifies itself as a camera source, and so do the scan results it produces. Consumers that branch on the source treat hardware scans as camera scans. The scanner and its results should report the dedicated scanner source.

Right now this scanner class overrides Source to return ScannerSourceEnum.Camera. Separately, the read-event handler builds each ScanResult with a hard-coded ScannerSourceEnum.Camera, even though the class clearly wraps a hardware reader: it receives readEvent.BarcodeData and advertises BarcodeTimeout. Anything downstream that decides behaviour or labels by source, whether through the scanner's Source or through ScanResult, gets the wrong answer.

I could change the literal in both places to Scanner. Instead I'll set Source to ScannerSourceEnum.Scanner and have the result take its value from Source, so the two can't drift apart again. Other scanner implementations probably hard-code their source the same way and are worth a look, as are any listeners or UI that switch on Camera and might have been relying on this device being classed that way. A test should pin down that Source returns Scanner and that a ScanResult delivered to Listener.OnScanResultAsync carries that same source.